The command processor tests do not check that an undoable command is handed the processor's client environment before it runs. They also do not check that a command whose execution fails stays off the undo stack. Without such a test, a regression could leave commands without context or let users "undo" work that never happened.

The existing tests use AddCommand and FailingCommand. They cover redo being cleared after a new execute and an exception from a server call. Nothing confirms that CommandProcessor, built with ClientEnvironment.Instance, sets Environment on the command before calling Execute. Nothing covers a command that returns false rather than throwing. I need one test for both, using a small subclass of AddCommand. Its Execute returns true only when Environment is non-null, its Fails field is false and the base Execute succeeds. Subclassing AddCommand probably keeps it undoable, so it goes through the undo-stack path.

The test runs a failing instance first. It should pin down that Execute returns false and CanUndo stays false, so a failed command is not pushed. Then a normal instance must return true and make CanUndo true. That second result only holds if the environment was actually injected. If the processor does not already behave this way, its code needs a look.